With the icon-only pack icon style, the item icon is not centred on the transparent texture. It sits where the bag style puts its patch, so the icon looks shifted and may be cropped at the edge. The icon-only icon should be centred in the texture. The bag style should stay exactly where it is now. While this code is being touched, some confusing local names in the icon builder and in the nearby pack code should get clearer names, with no change in behaviour.

The composition code picks a box, a border and a centre point depending on whether `BagOHeimPlugin.IconStyle` is `PackIconStyle.IconOnly`. The box and border switch correctly. The centre line does not. `cx` is `PatchCenterX` in both branches, and for icon-only `cy` is also `PatchCenterX`. This looks like a copy slip. The icon-only icon ends up at the bag's patch x, with a y that is not even the patch's own y. Because there is no bag underneath in that style, the icon should sit in the middle of the `Size` by `Size` canvas.

I'll use `Size / 2` for both coordinates in the icon-only branch and keep `PatchCenterX`/`PatchCenterY` for the bag branch. I could add separate icon-only centre constants, but the centre of the canvas follows directly from `Size`. Deriving it keeps it right if `Size` ever changes. The `left` and `bottom` offsets and the bounds checks against `Size` in the outline and icon loops stay as they are. So if the centre were ever wrong, pixels would be clipped instead of written out of range. That is part of why the off-centre result failed quietly.

The same method uses `px` for the whole pixel array and `px0` for an x coordinate. That makes lines like `px[py * Size + px0]` hard to read. I'll rename the array to `pixels` and the coordinate to `px`, next to `py`. I'll also fix the stray brace indentation in the icon loop. In the other files I'm doing the same kind of tidy-up: `short_` becomes `shortfall`, `config` becomes `customItem` and `def` becomes `drop`. All of these are pure renames, and the log text and the missing-item strings keep their exact wording.

A test should build an icon-only icon from a small square source. It should check that the opaque pixels are symmetric about `Size / 2` on both axes, allowing for an odd fitted width. A second check should confirm that the bag-style output is identical to what it was before the fix.